The objective typewriter effect in ShowObjectives keeps each revealed character in a field called `test1`. The name says nothing about what the field holds, so the reveal loop is harder to read. Give it a name that describes its contents and leave behaviour unchanged.

In the coroutine that reveals the objective, each step waits 0.13 seconds and copies one character of `Constants.objectiveText[i]` into `test1` as a string. It then advances `i` and appends `test1` to `text.text`. The field only ever holds the single character just revealed, so `letter` describes it well. This fits the broader cleanup of names like `obj2`, `collider2` and `num5` elsewhere in the project.

I am only renaming, so the indexing through the field `i`, the timing and the `SoundEnabled` check keep their current logic. I considered making it a local inside the loop, since nothing else seems to read it. I'll probably leave it as a field for now, though I should check whether any other method in the class uses it before narrowing it. No test is needed beyond confirming the text still builds up character by character the same way.